Selecting an instrument from the main window does not reliably reach the matching quote list for foreign futures, A-shares, US stocks, the strategy list, or the all-market view. The HK list and the inner futures list already behave correctly. For the others, the wanted row may never be selected in the list that is showing, or the fallback may not bring that list forward. Every market list should behave like the HK and inner futures lists: search in place when it is the active page, otherwise be brought forward and searched. This keeps linkage between windows consistent.

The selection routine picks a target in two ways. If the all-market form is in use, it sends code 2028 to that form and, for strategy instruments when the strategy list is the active page, selects in the strategy list. Otherwise it compares GlobalValues.activedMarketFormKey with a form key and checks the instrument's MarketType. When neither matches, it falls back to the list for the instrument's market, guarded by GlobalFunctions.FormIsExist, activates it unless a chart page is in front, and searches it. The HK, HA, and inner futures branches already use GlobalFormIDDefine keys. The foreign futures, A-share, US stock, strategy, and all-market branches still use Config.FormKey_* constants.

That mix is probably the cause. The lists set activedMarketFormKey to their own form key when activated, and getFormByFormKey and FormIsExist look forms up by the key they were registered under. If the Config values are not the keys the forms actually carry, several things go wrong. The equality test for the active page fails, so the in-place branch is skipped. FormIsExist reports the list as missing, so the fallback does nothing. Or getFormByFormKey returns null, and the cast then throws. The other files show the same split through GlobalConstants.FormKey_* and FormKeyConstants.* names for the same forms. So there are four parallel naming schemes for one set of forms, counting GlobalFormIDDefine, and they can drift apart.

I will not add a translation between the Config keys and the registered keys. Instead I will use GlobalFormIDDefine everywhere. It is already the scheme this routine uses for the lists that work, and the market-list init code is moving to it too. One source of keys means the comparison, the lookup, and the existence check all agree by construction. Changing the Config values to match would leave two names for each form and invite the same drift again. For the all-market form the name differs: Config.FormKey_FormMarketAll becomes GlobalFormIDDefine.FormAllMarket, which the other file already casts to FenneLio.FormAllMarket.

Edge cases come from the lookup returning null. The in-place branches cast without an existence check. They rely on activedMarketFormKey only ever holding a key from a form that was activated, which holds once the keys agree. The fallback branches keep their FormIsExist guard. The option-tab branch calls changeToOptionTab on the futures list without a guard visible here, so it still needs a look at its surrounding condition. The foreign futures path also tries the self list between its two searches, and the final search passes false to cover the whole list rather than just the current tab. That order and those arguments stay as they are.

The change cannot stop at this routine. Every reader of these form keys has to move to GlobalFormIDDefine: the tab-type mapping that decides foreign futures versus NY-INE, the init broadcast of MarketList_Init_InfoHandler_Ok, and the trade-window lookups. The forms themselves must register under those keys as well, including the plain list forms for foreign futures, A-shares, US stocks, and strategy. Afterwards I should search for any remaining Config.FormKey_*, GlobalConstants.FormKey_*, and FormKeyConstants uses for these forms before retiring them.

A test should pin down four cases for each of the four lists. First, with the list active, selecting an instrument of its market selects the row in place. Second, with another list active, the fallback brings the right list forward and selects the row, and does not bring it forward while a K-line, minute, or tick chart is in front. Third, with the list not open, the fallback does nothing and does not throw. Fourth, with the all-market form in use, code 2028 reaches that form, and a strategy instrument is selected in the strategy list when that list is active.